The support form's agent and diagnostic-link helper is hard to follow because its names say nothing. The nested class is called `q`, the field that refers back to the form is `fv`, and the pairing, stop and relay-request routines are `Step2`, `Step3` and `Step4`. Anyone reading or debugging the connect, pairing or diagnostic flow has to reverse-engineer what each piece does before touching it. I want the class, its back-reference and these routines to have names that say what they are. Behaviour must not change: the same validations, link clearing, relay checks and messages as today.

Right now the nested helper inside `SupportForm` is a partial class named `q`, and it reaches the owning form through a field called `fv`. The connect handler strips spaces from `fv.target.Text` and requires at least six characters, all digits. It drops a ready diagnostic link whose `RemoteId` differs from that ID, records the ID, starts the interactive engine with `--connect`, and saves history. `Step2` pairs with the agent relay after checking that the URL is HTTPS or one of the two local 8790 addresses, then links `fv.diagnosticSession`. `Step3` stops the agent and clears the shared link only when its `Session` matches the one being stopped. `Step4` posts to a relay path with session, token and profile, guarded by `remoteBusy` and `Ready`. None of these names tell a reader any of this.

The only problem is readability, so the plan is a pure rename. I'll call the class `AgentLink` and the back-reference `form`. `Step2` becomes `PairAgent` and `Step3` becomes `StopAgent`, because those match what the bodies do. `Step4` becomes `SendRelayRequest`, since it takes a path and a profile and posts to the relay stored on the diagnostic link. I'm keeping the scope to names and one small consistency point. I'm not restructuring logic, even where a comment points out something awkward, such as pairing using whatever `remoteIdQuickForDiagnostic` holds. Mixing renames with behaviour changes would make both harder to check.

The consistency point is the unqualified `refreshLinkedSession()` calls. They probably go through something held on the helper that forwards to the form. Since every other piece of shared diagnostic state is already reached through the form, calling `form.RefreshLinkedSession()` directly makes ownership obvious. It also removes one more indirection that a reader would have to trace. That means the form needs a method under that name, and whatever `refreshLinkedSession` was on the helper needs a look, so it can be removed or left clearly unused.

Because the class is `partial`, other parts of it in other files must be renamed too. Otherwise the compiler would treat `q` and `AgentLink` as two separate types. The `fv` field declaration and wherever it is assigned must become `form`. The event wiring and any callers of `Step2`, `Step3` and `Step4` must point at the new names, and any place that constructs `q` must construct `AgentLink`. Since these are `async void` methods probably hooked to button handlers, I should search for every reference, including lambdas, not just direct calls. A missed handler would fail to compile rather than misbehave, which helps, but reflection or designer-generated wiring still deserves a quick check.

Edge cases are all about keeping behaviour identical. The ID rule must still reject "12345" and "12a456" and accept "123 456". A mismatched link must still be cleared and refreshed before connecting. `StopAgent` must still copy the old session, token and URL before nulling the fields, and must leave a link paired for another session untouched. `SendRelayRequest` must still return early when `remoteBusy` is set. It must still show the "not paired" message when the link is not `Ready`, and still refuse a non-HTTPS, non-local relay URL.

A test should pin these observable behaviours rather than the names. It should check the digit-and-length validation after removing spaces and the clearing of a ready link with a different `RemoteId`. It should check that stopping clears the link only when `Session` equals the stopped session, and that the relay request is refused when not `Ready`. Beyond that, a clean build is the main evidence that every partial part and caller moved together.